When settings are changed from code rather than typed in, the settings forms' editors don't always update to show the new value, probably when running under Mono. This happens with "set to shared folder", choosing a profile folder, or reloading the settings. The editors should always show the current AppSettings.Default values, on Mono as on .NET.

The appSettingsBindingSource points straight at AppSettings.Default. Whenever code assigns a property such as ProfilesPath, or calls AppSettings.Default.Load(), it then calls ResetCurrentItem so the bound editors re-read their values. ResetCurrentItem only raises an item-changed notification for the current position. With a single plain object as the data source, that narrow notification probably isn't acted on reliably everywhere; Mono's WinForms is the likely gap, given the other Mono work going on. ResetBindings(false) instead signals a full reset, which every bound control honours by re-reading its value. I pass false because the property set itself hasn't changed, so there's no need to rebuild metadata.

The same pattern appears in this form and in another settings form. That covers the shared-folder button, the folder-browse handler, the other form's code that sets ProfilesPath to the shared profile folder, and the reload path before bindPropertyGrids. I need to switch every call, and the field's doc comment naming ResetCurrentItem has to follow. A test should set ProfilesPath from code and check that the bound editor's text changes. It should also reload the settings and confirm the editors show the loaded values, on both runtimes.